The KDS orders endpoint fails when an order's sound file, or a display's configured sound, is stored as a bare file name with no folder, such as "timbre.wav". Instead of listing the pending orders, the query errors out, so the kitchen screen gets nothing. A bare name should be accepted and returned as is. Full paths should still be cut down to just the file name.

Both SQL queries get the file name from a stored path with RIGHT(RTRIM(x), CHARINDEX('\', REVERSE(RTRIM(x))) - 1). This applies to PdvImp_Rec for the display sound and to cmc.PdvCmc_Arc1 for each order. When the value has no backslash, CHARINDEX returns 0 and the length becomes -1. SQL Server rejects a negative length in RIGHT, so one such row breaks the whole query. In the display query the expression only runs when the sixth character of PdvImp_Vec is '1', but it fails in the same way there.

I could wrap each expression in a CASE that checks for a backslash first. Prepending a backslash with CONCAT('\', RTRIM(x)) before the REVERSE is simpler and keeps a single expression. For a bare name the match is one past its end, so RIGHT keeps the whole string. For a real path the last original backslash is still found first, so the result does not change. An empty value gives an empty string. CONCAT treats NULL as empty, but RIGHT of a NULL is still NULL. The test should insert a PdvCmc row whose PdvCmc_Arc1 is a bare name, then assert that the endpoint returns 200 and the JSON contains "soundFile":"timbre.wav".